The mission campaign has no working path today. MissionController and UIController throw NotImplementedException for activating missions, updating the list, completing a step and showing popups, and the test scene holds no missions, characters, dialogues or unlockable units. Nothing about missions can be played or tested.

The campaign should work end to end. The list shows each mission's title, status, and the active mission's progress and reward. Matching player actions advance the active mission. Completing it opens a popup and grants the reward. Dismissing the popup, or waiting it out, moves on to the next mission.

The test scene builder creates a GameController, a PlayerController and a Canvas, then the loading screen, huts and an IslandUnlocker. Nothing in it gives MissionController a list of missions. The controller has no such list anyway: apart from its events and the activeMission field, its methods throw NotImplementedException. UIController.Popup throws too. Any mission test therefore has nothing to run against. The scene needs the full set of collaborators the campaign touches, and the controllers need real bodies.

I'm building the scene to match how the game probably lays these out. A Cheats object gives tests a way to send AddCoins or AddWood. A UIController gets the Canvas as its popupContainer. Popup loads "Popups/" + id from Resources, so I register a missionComplete prefab under that path. It has Title and Text children and a button wired to MissionCompletePopupUI.CompleteMissionStep. UIController adds its own destroy listener to the clone, so tapping the popup both advances the step and closes it.

Completing the first mission has to reach several other systems. It runs the "intro" dialogue sequence, moves the camera to a set position, and unlocks "Harbor1". That means the scene needs a DialogueController with a dialogueText and a DialogueSequence whose DialogueSequenceDataUI holds the two lines. It also needs a CharacterController with Iffy and Jenny, because the second mission rewards an Iffy chest. And it needs an inactive Harbor1 carrying Unit and UnlockableUnit, plus a TutorialPointerUI pointing at it for m1.

The CharacterController name is ambiguous with Unity's built-in CharacterController, so I qualify it as ALRIRIO.CharacterController. The Add<T> helper seems to attach required companions: I read the DialogueSequenceDataUI off the sequence with GetComponent. That is worth a look to confirm the sequence requires it.

The missions themselves cover three kinds: coins with a plain coin reward, a harbor build keyed by targetId, and wood with a combined coin-and-wood reward. I'd rather not repeat the row setup three times, so a small AddMission helper creates a MissionDataUI. It names the row "Mission" + (count + 1), attaches a MissionUI with title, three status images, a progress slider with text, and a reward image with text, and appends the row to missions.missions. Tests can then find rows by name. Using the list's order as the campaign order keeps the controller simple: after the last step, the next mission is just the following entry.

Edge cases the tests should pin down:
- Progress of a type other than the active mission's is ignored; wood does nothing to m1.
- Partial progress shows "60/100" and does not complete the mission.
- Completion shows the exact reward text, adds 50 coins to the 100 the player already gained, stores tutorial step 2, records analytics, and activates Harbor1.
- The popup completes the step by itself after about twenty seconds, and never completes it twice. A second CompleteMissionStep after the timeout must leave m2 active with completeMissionStepTaken false.
- Missions whose goal is already met by existing island coins or game-state units complete on the next progress report.